The binding wrapper for the Java PrePackDisplayOdds class, and several sibling wrappers, do not compile as written. The project needs to build again so these sportsbook types are usable from C#, with their behaviour and public shape unchanged.

PrePackDisplayOdds declares its class_ref as IntPtr, but the file imports only Android.Runtime and Java.Interop. Unless a global using exists somewhere, IntPtr does not resolve. The class is also a plain sealed partial class, while the member bodies in generated wrappers like this probably build JniArgumentValue pointer arrays on the stack. That needs an unsafe context, which the declaration doesn't give. The same pattern shows up in PrePack, PayTable, ZonesResponse, SearchPageState, the Clank responses and FavoritesState with its nested types, so I'll treat them all the same way.

I'll add a System import and mark the class unsafe, rather than spelling out global::System.IntPtr everywhere or wrapping each member in its own unsafe block. That keeps the file in the shape the generator normally produces and costs one line each. I still need to check that the project enables AllowUnsafeBlocks, because otherwise unsafe classes are rejected. I also need to check that none of the other partial declarations conflict. A build of the binding project is the test, plus a quick run that reads a property through JNI to confirm the peer lookup still works.